This form still depends on the TalriRo.DataUtil helpers for adding columns to the item table. The project is moving that kind of dependency into PrineVo. The form should use PrineVo's own DataUtil and keep building the Chon, FID1, FID2 and FLOAI columns exactly as it does now.

Right now the file brings in `TalriRo.DataUtil` through a static using. It calls `AddColumn(dtItem, name, type)` to add the optional "Chon" bool column at ordinal 0 when `Multiple` is set, and then the string columns "FID1", "FID2" and "FLOAI". The loop below copies the source ids and type into every row. I want the form to depend on `PrineVo.DataUtil` instead. That class is probably written with `AddColumn` as an extension method on `DataTable`, so the call site becomes `dtItem.AddColumn(...)`. Other files in this effort are also trimming external usings, so this fits the direction.

Switching the static using to `PrineVo.DataUtil` only works if that class exposes an `AddColumn` that returns the `DataColumn`, because `SetOrdinal(0)` is chained onto the result. That still needs a check. A test should confirm that "Chon" stays first when `Multiple` is true, is missing when it is false, and that the three string columns are present in both cases.